Cell-level settings in the report designer, namely scripts, "don't auto-expand" and "don't fill to bottom", are kept only for cells in the main data area. If a user sets a script on a cell in the page header or page footer, it is lost when the design is saved. After reopening and saving again, the generated report has no AfterData script on those header and footer text objects. Header and footer cell settings should survive save, reopen and save, just as main-area cell settings already do.

Right now the save routine collects row settings from all three grids (top, main and foot) through CollectRows. Cell settings are gathered only from ReogridList[1], the main sheet. That code clears data.MainCells and adds any cell Tag found while walking rows from 0 and columns from 1, stamping CurRow and CurCol on each. Any ZoneRow attached to a cell in ReogridList[0] or ReogridList[2] is never written to data.TopCells or data.FootCells. SetDataRange, the .frx writer and SaveCxrp therefore never see those cells, so their settings are lost.

I'll pull the cell loop into a static CollectCells(Worksheet, List<ZoneRow>) and call it once per grid, into TopCells, MainCells and FootCells. The SetDataRange, DataWriteHelper.SaveDocument and SaveCxrp calls stay as they are, after collection. The list is cleared on each call, so repeated saves don't pile up duplicates. The column loop still starts at 1, which keeps column 0 out, since it probably holds the row-level tags.

Saving is only half of the fix. The loader in the views code must also put TopCells and FootCells back onto their sheets' cells. Today it does that only for MainCells, in a loop that checks sheet.GetCell is non-null before setting the Tag. I'll factor that loop into a shared SetCellsTag and call it for the top and foot sheets as well, or the next save would drop the settings again. The test should set a script on a range of three cells in the last row of both the top and foot grids, save, open the design again and save, then check that the PageHeaderBand and PageFooterBand each still have three TextObjects with AfterDataEvent.